ShippingOrderSn is declared as a full, non-partial class in two separate source files in the CYVIVO.WMS.Shipment namespace. The two files repeat many of the same property registrations, accessors and class attributes, so the type cannot compile as one class. They also disagree on the starting SourceType: one constructor uses Manual and the other uses IMM. I want one coherent ShippingOrderSn in which every managed property, accessor and class attribute is declared exactly once, and new rows start with one agreed source, Manual. Other entities with the same problem, such as PurchaseOrder, need the same treatment.

Two files each declare `public class ShippingOrderSn : DataEntity` in the same namespace. The one I'm editing carries `[RootEntity]`, `[DisplayMember(nameof(SN))]` and `[Label("序列号")]`. Its constructor sets `SourceType.Manual`, and it registers most of the entity: LineNo, Qty, SourceType, ItemId and Item, the Item* view properties, the detail and shipper references, IsShipment, ShippingDate, IsReceive, ProduceLot, IsDeliveryPacking, IsCollect, RePackingNo and DetailOrderState. The other file declares the class again with its own attributes. Its constructor sets `CYVIVO.Inventory.Task.SourceType.IMM`, and it registers overlapping members: LineNoProperty with the same Required/MaxLength(80)/Label, QtyProperty, SourceTypeProperty, ShippingOrderId and ShippingOrder. Two non-partial declarations of one type will not build. Even as partials, every static `P<ShippingOrderSn>.Register` field or accessor that exists in both files would be a duplicate member.

I'll mark both declarations `partial` and leave each member in exactly one file. I won't merge everything into one file and delete the other. The other file has its own doc comments and `#region` layout, and other code may assume the split exists. Keeping both halves and removing overlaps is the smaller edit, and it also fits the PurchaseOrder file, which gets the same partial treatment. The rule per member is simple: if the other half already has a registration or accessor, this half drops its copy. So this file keeps the LineNo, SourceType, Item, SpecificationModel, IsReceive, IsDeliveryPacking and IsCollect accessors and drops their static registrations. It keeps QtyProperty, ItemCodeProperty, ShippingOrderDetailIdProperty, ShipperIdProperty, ShippingDateProperty and DetailOrderStateProperty, and drops their accessors. It removes ItemIdProperty, ItemId and ItemProperty, and drops IsShipment, ProduceLot and RePackingNo entirely. In the other half I'll remove the constructor, the class attributes, the AssignId, SN, ShippingOrderId and ShippingOrder blocks, and the LineNo and SourceType accessors.

The constructor conflict is a real behavior choice, not just a compile fix. Only one constructor can remain. I'll keep the one here that sets `SourceType.Manual`, because its doc comment states the intent: new records are manual, and code that builds them from another source must set the source itself. Any caller that depended on the IMM default needs a look. Those callers probably need to set IMM explicitly now. The class attributes also stay only here. The other half had `[Serializable]`, so I need to confirm this half declares it too. Otherwise serialization of the entity could quietly change.

Some edge cases need checking. ShipperId has to stay `double?` and go through `GetRefNullableId`/`SetRefNullableId`, because an unshipped serial has no shipper. Whichever half ends up owning that accessor must keep the nullable form, and that form must not drift into the non-nullable `GetRefId` style that ItemId uses. The ShippingOrder reference is a parent reference that ShippingOrderNo and OrderType read through, so exactly one ShippingOrderIdProperty registration must remain. The halves also carry different Label texts for a few members, for example 单号 in one and 发运单号 in the other. I need to keep the label that the UI expects.

A missing member is the other risk. Several members are dropped here on the assumption that the other half supplies them: IsShipment, ProduceLot, RePackingNo, ItemId, and accessors such as ShippingDate and DetailOrderState. I'll go through the other file member by member so that nothing vanishes and nothing is registered twice. The compiler will catch duplicates but not members that are gone from both halves.

Tests should pin down the following. A new ShippingOrderSn has SourceType Manual. ShipperId reads back null when unset and keeps any value assigned to it. The view properties such as ItemCode and DetailOrderState resolve through their references. Each managed property is registered exactly once with the expected label. The new entity test suite gives a pattern for these checks, using its test order's defaults, views and read-only properties.